Merging a tag update into a locked tag throws whenever the locked tag has no properties but the update does. The merge crashes instead of returning a result. That breaks configuration updates for such tags. The merge should complete without throwing in that case.

Today the merge creates a new `TagQp.Properties` when either `lockedTag.properties` or `updateTagEntries.properties` is non-null. It then reads `lockedTag.properties.Name` and the other fields straight away. If only the update carries properties, that dereference hits a null and throws. The comment next to it already admits this. The cause is that the condition is looser than what the body assumes. The per-field merge through `mergeJsonField` is keyed off the locked tag's fields.

I am narrowing the guard to `lockedTag.properties != null`, so the block runs only when its assumptions hold. I am also rewriting the comment to say what happens now. An alternative would be to build the result's properties from the update when the locked tag has none. That would need separate handling for every field, not just a different guard, so I am not doing it here. The consequence is that an update's properties are not carried into `rValue` when the locked tag has none. That behaviour still needs a look afterward.

A test should cover three cases:
- A locked tag with null properties and an update with properties: the merge returns without an exception and `rValue.properties` stays null.
- Both sides having properties: the fields still merge as before.
- Neither side having properties: the result's properties are left unset.